Three drag-and-shop problems need fixing. A desk dragged and released without triggering its action stays where it was dropped. A vinyl dropped outside the success path leaves its drag and select effects on screen. The shop's max-count check for Watering bundles counts the bundle id rather than the water it turns into, so the limit is applied to the wrong item.

In the desk release handler, only the branch that plays sound_9 does anything. When that condition fails, deskTrans keeps the dragged localPosition, so the desk floats wherever the player let go. I'll add an else branch that restores originPos_Desk. The vinyl release has a similar problem. tempEffect_Vinly_Drag and tempEffect_Vinly_Select are recycled only inside the block that wraps the code picking tempId and calling PlayInMainSource, so any other outcome leaks both effects. I'll move the recycling out one level so it runs whenever the outer release block runs, and keep the null check on the select effect. The drag effect is recycled without a null check, so I still need to confirm it is always set by the time that outer block runs.

For CheckoutIsOutOfMaxCount, ids that start with ShopMode.Watering are bundles. Their config JSON carries a swapId, and that is the item the player actually ends up owning. I'll parse the config through tempJdItem and swap the id unless swapId is "None", then reuse the existing count lookup, including the Seed_001 default. Tests should check that a Watering bundle is blocked once its swapped water reaches shopItemMaxCount, that a "None" swapId falls back to the bundle's own id, and that the desk and the effects reset after a failed drop.